When the attendance lists print under Mono, the text and the table lines on the printed page don't line up. Text is drawn at the wrong scale compared to the lines, which leaves the page unreadable. Printing has to give a correct layout on Mono and stay as it is on .NET.

PrintPageHandler bumps _currentPageNumber, picks the current table and draws with args.Graphics in whatever PageUnit the printer graphics arrives with. On a printer page that is Display, hundredths of an inch. Mono's libgdiplus, though, renders text on a printer page in points no matter the page unit. Lines follow the unit and text does not, so the two drift apart. My plan is to change the graphics once at the top of the handler. When running on Mono, detected through Type.GetType("Mono.Runtime"), and PageUnit is Display, I switch PageUnit to Point and apply ScaleTransform(0.72f, 0.72f). That way the existing hundredths-of-an-inch coordinates map onto points, and text and lines share one scale. This avoids touching every drawing call or font size.

The check on PageUnit keeps any other unit untouched. The .NET path stays exactly as it is. A test should print a page on Mono and confirm the text sits inside the table cells.